When the achievement manager is initialized with stat names but no achievement names, it fails while loading user stats. Stats such as a stored StatsVersion should still load, and an outdated version should still be repaired through the upgrade callback, even for games that define no achievements.

Once user stats arrive and m_bStatsValid is set, the callback walks m_Achievement with a foreach and then walks m_Stat with a loop bounded by m_Stat.Length. If Initialize is called with null for achievement names, which is likely in a fresh process, m_Achievement is probably null. The foreach then throws. Stat loading never runs, so the StatsVersion check and its repair callback are never reached. A null m_Stat would break the stat loop in the same way.

I would rather guard at the point of use than rework Initialize, so that whatever state the fields are in, the callback tolerates them. I iterate over an empty array when m_Achievement is null and add a null check on m_Stat to the loop condition. Other code that reads these arrays probably needs the same review. The test should clear m_Achievement by reflection to mimic a fresh process, initialize with only an Integer StatsVersion stat and a target version of 2, and run a frame. It should then assert that the repair callback received 0 and that the stat now reads 2.